The upgrade roll is slightly wrong in two ways. The real success chance is one point higher than the chance players see: a shown 60% succeeds on 61 of 100 rolls. Also, the ad or gold bonus chance is only cleared from saved data after a successful gun upgrade. After a failed attempt, or an armour attempt, the bonus comes back the next time the scene starts. The shown percentage should be the true odds, and a bonus should be spent exactly once, whatever the outcome.

Right now randomUpgrade comes from Random.Range(0, 100), so it runs from 0 to 99. The test is totalUpgradeChance >= randomUpgrade, so a total of 60 passes on rolls 0 through 60, which is 61 outcomes. Changing the test to a strict > makes a total of N pass on exactly N of the 100 rolls. At the edges, a total of 100 or more always succeeds, and a total of 0 never does. The existing comment spells out the current off-by-one, so I'll rewrite it to match the new bounds.

The second problem is persistence. upgradeChance_extra is zeroed on both success and failure, but the IncreaseChance0/1/2 PlayerPrefs are reset only inside the gun-success branch. According to the comment there, ChanceLoad reads those keys on Start and would grant the bonus again. I could copy the three resets into the failure branch and the armour branches, but that scatters the same bookkeeping across several paths and makes it easy to miss one. Since every attempt spends the bonus, I'll clear the keys once, right after totalUpgradeChance has been computed from the in-memory extra and before branching. Then I'll drop the copy in the gun-success path. ChanceLoad itself probably needs no change, but I should confirm it treats 0 as "no bonus".

A test should check the boundaries: with a total of 60, roll 59 succeeds and roll 60 fails. After a failed gun attempt and after an armour attempt, all three IncreaseChance keys should read 0, and a fresh Start should not restore the extra chance.